The tests for Job 22 (keeping a fish for later redemption) and Job 23 (the daily spin) only drive the data layer. They call DailyCatch.ClaimFish or PickOneDialog.GetAward directly and never go through the screens a player uses. A broken claim dialog cell, a missing bonus button, or a globe spin button that doesn't pay would all pass unnoticed. These two jobs should be covered the way a player reaches them: open the screen, press the button, and check the payout, the bonus offer, and the once-a-day rule. The data-only copies should then be dropped.

This file holds two data-level tests. KeptFishMaturesIntoItsRewardAndFullSlotsRefuseMore saves a bass, moves the clock to its redemption time, and calls ClaimFish directly. It checks the +20 medium reward, the empty slot, and that a seventh fish is refused after six. DailySpinPaysFromTheMatrixOnceADayAndReturnsTheNextDay builds a PickOneDialog on a bare GameObject and asks GetAward for luck 0 and size 0. It then calls ChoseEntry and DailySpinActivated by hand and checks the 25 coins. Neither test touches the UI, so they prove the economy works but not that a player can reach it.

I'm replacing both with scene-driven versions in the screen-level test file, next to the other job tests that already use Open, Find and StandInEngine.Run. The Job 22 test opens MainMenu and shows the daily catch page of ClaimDialog. It clicks cell 0, waits for the DailyCatchController, and asserts that the bonus collection button is active and its text starts with "Collect\n+25". It then redeems and keeps the +20 and slot-full checks. The Job 23 test opens the GlobeMap, presses the active daily spin button, and checks that all NumberOfOptions cards are dealt. It picks a card whose payout carries basic currency, clicks it, and runs long enough for the toss clip to finish. Then it asserts TryCount is 1 and the balance went up by that card's amount.

Keeping the old tests alongside the new ones would only duplicate the assertions with less coverage, so I'm deleting them from this file. A few details need care. Random.InitState pins the deal, but I still pick the first card with basic currency rather than assume a fixed amount, because the layout depends on the matrix. The Job 22 test sets the clock explicitly before saving the fish, so it doesn't depend on whatever time NewSave leaves behind. For the next-day check I move forward from GameTime.Now rather than from a Start constant that may not exist in the other file.

The Job 23 test must keep the once-a-day assertion: on the same day, neither a full set of nine picks nor a retry is available, and a day later UpdateDailySpinAvailable returns true with all options open. The unrelated sound test in another file is being moved to a real button press in the same spirit.